The declaration-building code that reads each sheet row's registration record is hard to follow. In the per-row loop, the cell that only supplies the row's Tag carries a name suggesting a specific field (fwqsj), and the record pulled from that Tag has an opaque, temp-style name. Both blocks also wrap row and column positions in casts that add nothing. Maintainers misread what each row lookup does. The code should say plainly that it fetches the row's tag cell and that row's registration record, with behaviour, messages and results exactly as they are now.

Two places read a row's first cell and cast its Tag to QUERY_XNPLCXJM_DJXX_Respnose_V1_0. The first, inside the jfnd parse, reads the cell at _startAddRow, column 0, and takes FWQSJ from the record, so naming that cell cell_fwqsj fits. The second, inside the per-row loop, reads the cell at _startAddRow + i. It stops with upload.Result = false and the message "信息获取出现问题，请重新获取信息" when the cell or its Tag is null. Otherwise it hands the record's XNPL_DJXX to SetReportValue1, or the whole record to SetReportValueLSB. It reuses the name cell_fwqsj even though it never touches FWQSJ. In both places the record is called QUERY_SBFDJXXTEMP1, which says nothing about what it holds.

The problem is naming, not logic. A reader who sees cell_fwqsj in the loop expects something about the service start time. In fact that cell only carries the row's registration object. The (int) casts on _startAddRow and on the literal 0 are noise as well. I plan to rename the loop's cell to rowTagCell, because its only job there is to supply the Tag. I'll call the record rowRegistration in both places, since it is the registration data for that sheet row. The first block keeps the name cell_fwqsj, because there the cell really is read for FWQSJ. I'll drop the casts in both CellPosition constructions.

I could instead pull the repeated "get row cell, check Tag, cast" sequence into a helper, since the code clearly repeats it. I'm not doing that here. The two sites handle a missing Tag differently: one quietly leaves fwqsj empty, the other breaks with an error. A shared helper would either hide that difference or need extra parameters. A pure rename keeps the change easy to check by eye and keeps the risk at zero. I'm also leaving the check that re-tests the cell for null after the early break alone, even though it can no longer be false. Reshaping that control flow belongs in a separate change.

Before dropping the casts I need to confirm _startAddRow's declared type. If it is already an int, removing the cast changes nothing. If it is some wider type, the constructor call would stop compiling, so I'll check its declaration first. The rename must also reach every use of the old record variable inside the loop body. That includes the SetReportValue1 calls in all three branches of the zszm check and the SetReportValueLSB call further down. A leftover QUERY_SBFDJXXTEMP1 there would refer to a name that is out of scope in the loop block and would fail to build. Nothing outside this method should reference these locals, so no other file needs to change.

The edge cases stay exactly as they are. A null cell or null Tag in the loop still ends processing with the same message. A first-row cell with a null Tag still leaves fwqsj empty. The `as` cast still behaves the same when the Tag holds another type. The zszm comparisons, including the Substring(0, 3) checks, are untouched.

Since behaviour should not change, the tests should lock in current behaviour rather than anything new. One test builds a sheet whose row lacks a Tag and expects upload.Result false with the exact message text. Another gives every row a registration Tag and checks that each row's XNPL_DJXX reaches the declaration item in sheet order. A third covers the jfnd path and confirms that FWQSJ from the first row's record is still picked up.